Two problems in the destinations area need fixing and pinning with tests. Asking a destination for a new configuration when its class name is missing from the plug-in assembly crashes with a raw null-reference error instead of the usual "Cannot instantiate the configuration" failure. Separately, a loaded destination in the list does not span the list's full usable width.

Today `CreateConfiguration` calls `CreateInstance` inside the try. When the class name is not found, that call returns null, and the cast to `IDestinationConfiguration` still succeeds. The `KeepInfo` assignment then runs after the catch and throws a `NullReferenceException` that nothing wraps. I could add an explicit null check that throws its own message. Moving the default keep-policy assignment inside the try is simpler: the missing-class case then fails the same way as a bad assembly, with the same "Cannot instantiate the configuration" message and the original failure as inner exception. The test builds metadata with `IsInstalled` true, an empty `DestinationPath`, `AS3Destination.dll` as the assembly and a class name that does not exist in it, and expects that message. The assembly itself must load, so I still need to check that the path resolves from the test run.

For the list, I want a test that puts a `DestinationListControl` docked to fill a form, loads one S3 configuration and shows the form. It then asserts that the single `DestinationItemControl` is exactly `list.Width - list.Padding.Horizontal` wide. The cause of the narrower item probably lies in how the list sizes its items, and that code still needs a look.